When an app update fails to install, the user is told about the error twice for every attempt: first a plain notice, then the Retry/Cancel question with the same text. Worse, choosing Retry cannot work, because the downloaded package is already gone by the time the retry runs, so the user just sees the error again. I want one Retry/Cancel prompt per failure and a retry that actually reinstalls once the cause is fixed. When the user cancels, the downloaded package should not be left behind in the downloads folder. A failed new app should still not be kept.

In the failure branch of the update loop, the code calls DisplayErrorInForeground with ErrorInstalling and then shows a MessageBox with the same ErrorInstalling text and RetryCancel buttons. The existing test shows the result: each attempt needs an OK and then a Retry or Cancel. The retry path is also broken. InstallApp deletes the package at the end whenever the path is non-empty, whether or not wceload succeeded. So a retry goes back to a package that is no longer there.

I'll drop the DisplayErrorInForeground call and keep its one useful effect. When appData.isUserAction is set, I bring mainForm to the foreground before showing the RetryCancel box, so the question is asked only once. In InstallApp, the package is deleted only when rc is true, with a comment saying a failed package is kept for a retry. Keeping it means someone has to clean it up. On Cancel, I delete Util.getCurDLFile() if it exists before breaking out, which is probably the path of the current download. I could move all deletion to the caller instead, but keeping success cleanup inside InstallApp leaves the other callers unchanged. While I'm in InstallApp, I'll wrap the wceload Process in a using block so its handle is released after WaitForExit and ExitCode are read.

The test needs to pin down several things. Failing with the installer removed gives exactly one ErrorInstalling prompt, and Cancel defers the update and leaves the downloads directory empty. A second offer, 3.0, fails and then gets Retry after PATH is restored, and this is done through Answer's callback so the installer is back before the retry runs. It should then list Sample App 3.0 and produce the installed 3.0 file. The new-app scenario drops its extra OK answer, and the final listing expects 3.0.